The cloud save path has no test coverage: building the strings to upload, writing downloaded strings back to disk, and resetting every file. A regression there could silently lose or misplace a player's saves. I want a test that pins down how these three behave today.

SLControl has three entry points for cloud saves. GetAllFileString builds the strings to upload. CloudFileRead writes a downloaded array back to disk, with the first entry going to start.txt and the later entries going to the numbered save files. ResetAllFile rewrites start.txt and the saves to a fresh state. All three depend on the static userid and username and on whatever save*.sav files are already in the data folder. So the test first deletes any save*.sav left by other tests and sets userid to "u" and username to "n". That makes the output deterministic.

The test asserts six things. GetAllFileString returns five strings, and with no saves present the fifth is exactly "u;n;0;\n". After CloudFileRead, start.txt holds the first entry verbatim and save3.sav holds "s3", which checks the index-to-file mapping. After ResetAllFile, start.txt begins with "0;" and save3.sav begins with "u;n;0\n". The missing-file string ends in "0;\n" but the reset file begins "u;n;0\n". I pin both as they are today, so any change to either format shows up.